The cached EVT info dictionary sometimes fails to rebuild after the master entity code changes, or rebuilds when it does not need to. This is because fetching the list also overwrites the database marker that the cache relies on to decide whether it is stale. Lookups should always reflect the master entity code in effect when they run, and list fetches should not disturb that check.

Right now `DataPortal_Fetch` assigns `criteria.DB` to `_DTB` and then uses `_DTB` to build the fetch command. `GetInfoDic` compares the same `_DTB` against `EntityInfo.GetMasterEntityCode(typeof(EVT))` to decide whether `_dic` is still valid. So one field is doing two jobs. After `GetInfoDic` sets it and calls `FetchInfoList`, the fetch, or any other fetch with a different `criteria.DB`, can overwrite the value the cache check depends on. The check then compares against whatever database was fetched last, not the one `_dic` was built from.

I'm giving the cache its own static string, `_dicDTB`, initialised to empty. Only `GetInfoDic` sets it, and the fetch passes `criteria.DB` straight to `Get_RFMSC_FetchAllCommand` without storing it. I'm not reusing `_DTB` for the cache, because that is the root of the coupling. I'm also leaving `_DTB`'s declaration and any other readers alone; other code may still read it, and I need to check that, since it will no longer be set during fetch. A test should fetch with one DB, switch the master entity code, and confirm that `GetInfoDic` rebuilds. It should also check that fetching a different DB does not invalidate the dictionary.